The achievement-sync loop in AchievementControl walks the platform's achievements with a one-letter loop variable, `a`, which is hard to read beside the comments about ids and completion. Give it a descriptive name so the loop reads clearly, and leave the behaviour exactly as it is.

The loop goes through the achievements received from the social platform. For each one whose `completed` is true, it splits the `id` on '.' and takes the last segment as the local name. It then sets both the `achievementCompleted_` and `achievementReported_` PlayerPrefs keys to 1. Incomplete achievements are skipped, so an existing flag is never cleared. The only problem is readability: `a` says nothing, and the comments around it talk about the platform id and completion. I am renaming it to `achievement`, in line with the same cleanup of short names elsewhere (`co`, `l`, `qtd`, `w`).

It is a purely local rename inside the foreach, so nothing outside it changes. `achievement` does not appear to clash with any other name in this method, but I will check that before building. Behaviour stays the same, so the existing sync behaviour is what a test should confirm: completed platform achievements still set both keys under the last id segment.